The ERP product-type, widget-layout and K3 test classes each build a signed-in user the same long way. Each puts a LoginUserInfo into a fake session and into the online-user cache through reflection, then sets HttpContext.Current. The copies already differ: the product-type tests never clear HttpContext.Current first. Any change to how the web app holds a signed-in user has to be made three times. Every class should get the same signed-in setup from one place, each keeping its own request URL.

Today each constructor does the whole job inline. It asserts that Configuration.Instance loads and creates a LoginUserInfo for "E0000012345", with its CacheKey set to its own text. It uses reflection to call Set on OnlineUserManager's private _onlineusercache, builds an HttpContext, attaches an InProc session holding the user under "CRM_USERINFO", and assigns HttpContext.Current. ErpK3Tests and WidgetLayoutTests use "http://localhost/Common/" and also wrap the context in a ControllerContext. ErpProductTypeTests uses "http://localhost/" and does not reset HttpContext.Current to null before starting, which is the kind of drift I want gone.

I'll move the body of the ErpK3Tests constructor into an internal static helper there. It takes the URL and returns the HttpContext it installs, so callers that need a ControllerContext can wrap that context, and ErpProductTypeTests can simply call it and ignore the result. I could make a shared base class or fixture instead, but these classes already have their own constructors and Dispose methods, and a static call changes less. ErpProductTypeTests now also starts by clearing HttpContext.Current, which should be harmless. Its System.IO, SessionState and OnlineUser usings become unused. The existing tests in all three classes should still pass unchanged, which confirms that each class is still signed in as before.